The debayer test runs a flat 4x4 mosaic (red 200, green 100, blue 50) through several debayer paths and checks that it comes out as that colour everywhere. It skips the 64 bpp (four-plane) output of UnmanagedDebayer16 and the signed 16-bit debayer. A regression in those paths would go unnoticed. Both should get the same check.

Right now the theory lists its jobs as tuples of debayer name, bit depth and plane count. Each Bayer pattern runs UnmanagedDebayer8 at 32 and 24 bpp, UnmanagedDebayer16 at 48 bpp, and OpenCVDebayer8. The loop already drives each job from those three values. So covering UnmanagedDebayer16 with four planes, and UnmanagedDebayer16Signed at 16 bits with three planes, should only need two more entries in the job table. I don't expect new test logic. Adding rows is cheaper than writing a separate test per filter, and it runs every pattern in the InlineData set against the new paths too.

Some things still need checking. Does the loop build the 16-bit input and read the output in a way the signed filter accepts? With levels of 200, 100 and 50 there is no sign-bit trouble. I also need to confirm that the four-plane 16-bit output puts B, G, R in the first three planes, as the test expects, and that the fourth plane is ignored. The summary comment above the theory should name the new paths as well.